When a file is opened by a second start with -nooverwrite, the open is treated as a custom file, so the board can save straight back over the original without asking. It should behave like a first start with -nooverwrite: the file opens, and saving asks for a new name.

Today ParseCopyData turns dwData 16 or 17 into isCustomFile = true. That field is passed straight on to OpenFileInNewWindow as the board's isCustomFile. A custom item saves without the dialog, which is the opposite of what "no overwrite" means. The cause is that one flag carries two unrelated meanings. I keep isCustomFile as a pure pass-through to the board. I give the no-overwrite case its own field, which ParseCopyData sets for 16 and 17.

In the handler I take a snapshot of the white and transparent board lists before OpenFileInNewWindow runs. Afterwards I clear openedfilePath on every board that was not in the snapshot, but only when IsNoOverwrite is set. This mirrors what a first start with -nooverwrite does. If the open reuses an existing board, nothing gets cleared; that case probably needs a look. The test should check that 1 is not no-overwrite, that 17 is no-overwrite, and that 17 no longer marks the file as custom, while the command type stays OpenTransparentBoardFile.